The test login helper should give each test user a motto of "motto of <name>". The row it inserts does not get that text, so any test that checks a user's motto after logging in cannot match it.

The Login helper inserts a habbos row with the motto built as 'motto of ' + @p0 inside the SQL. The backticked `rank` column suggests MySQL. There, + is numeric addition, not string joining. Both strings are probably turned into numbers, so the motto becomes something like 0, or the insert fails under strict settings, and never becomes "motto of <name>". The C# side is not the problem. The parameters are passed in correctly, and the fault is only in the SQL expression.

I could build the motto in C# and pass it as an extra parameter. The smaller fix is to keep the expression in SQL and write it as CONCAT('motto of ', @p0). That keeps the @p0..@p3 numbering and the call arguments as they are. A test that logs in through this helper and reads the user info, probably UserInfoAfterLogin, should assert that the motto is exactly "motto of " followed by the name.